The visualization control's designer code hooks up its mode combo box and state button with a bare EventHandler. As more framework code lands, that short name may resolve ambiguously or to the wrong type. The project should keep compiling and both handlers should keep firing.

Right now the designer wires modeComboBox.SelectedIndexChanged to ModeComboBoxSelectedIndexChanged and stateButton.Click to StateButtonClick. Both use new EventHandler(...), so the compiler resolves EventHandler through this file's usings and the enclosing LORREVEX.Framework namespaces. The framework is gaining docking, forms and control code. Another type named EventHandler probably becomes visible here, which would make the short name ambiguous or bind it wrongly. I still need to confirm which namespace brings that in. The new MainForm designer already writes System.EventHandler, so I'll do the same here.

Fully qualifying the two delegate constructions is the smallest fix. It doesn't depend on using order, and a designer regeneration is likely to keep it. Removing or aliasing a using would touch the other designer types such as Size, so I'll leave those references as they are. Other designer files probably have the same bare EventHandler and need a look. For testing, the build has to succeed. Changing the mode selection must still call ModeComboBoxSelectedIndexChanged, and clicking the state button must still call StateButtonClick.